The DB2 table editor still calls into the old Compare.Schema namespace when it works out the data type of columns based on distinct types. The schema model now lives under DorleRia.Schema, so this reference needs to follow it for the table editor to build and keep scripting correctly.

When a column's ColDatatype is UDDT and its DistinctTypeName is a DistinctTypeTrl, this file maps the distinct type's SourceTypeID to an upper-cased LUW type name. It does this through Compare.Schema.DB2.DBModel.CNS2Loader.GetLuwType. Sibling code in the DB2 DOE area already qualifies its schema-model types as DorleRia.Schema.DB2.DBModel. So this fully qualified Compare.Schema reference is probably a leftover that no longer resolves or points at the wrong assembly. Every other column keeps using column.DataType as before.

I'm switching only the namespace prefix and keeping the fully qualified form. A using directive would risk name clashes with Trl types in this file. I'm also adding a using for Quest.Toad.DB2.Doe.TableZOS, in line with the other table files. I still need to confirm that GetLuwType keeps the same signature in DorleRia. A test should check that a UDDT column over a built-in source type still produces the same upper-case type name.